The public property on `PolygonRingReader` that sets output dimensionality is named `_Deleted`. That name says nothing about what it controls, so callers have to read the setter to see it. Please give it a name that matches its purpose. While doing that, make the local boolean in the polygon segment calculation say what it tracks. Behaviour must stay exactly the same. This is a readability cleanup.

The class keeps a `_dimensionality` field, defaulting to `Dimensionality.ALL`, behind a public property called `_Deleted`. The name is unclear and reads like something already removed. The only caller I know of is the factory method that builds the reader and assigns the caller's dimensionality before converting a polygon, line string or point. I'm renaming the property to `Dimensionality`, matching its type and the field, and updating that assignment. The rename breaks any other caller at compile time, so the build will find the rest, but I should still search the project, and check for reflection or string-based access. While in that method I'll also return each `new IntPtr` directly instead of going through throwaway locals. That changes no behaviour.

In `CalculatePolygonSegment`, the local `flag` records whether the current non-straight point is an `ArcBegin`. I'm renaming it to `isArcBegin`. The logic stays the same. A non-straight, non-ArcBegin point breaks before being added unless `onlyCurves` is set. Unless `onlyCurves` is set, an ArcBegin point is added first and then breaks, so neighbouring runs share it. Existing conversion tests should pass unchanged. A useful extra test would set `Dimensionality` and check the conversion result.